On Mono, the self-signed certificate the host creates for its HTTP endpoint sometimes cannot be used. The TLS setup rejects the private key, so the endpoint fails to serve HTTPS some of the time, depending on which RSA key was randomly generated. On other runtimes the same key works. Key generation should always produce a key that Mono's TLS accepts, so that certificate creation works reliably on every run. The key size and certificate contents should stay as they are.

Today the certificate method builds a SecureRandom and initialises an RsaKeyPairGenerator with a hard-coded 2048-bit size. It takes the first key pair generated. The failure is probably caused by how Mono handles the private CRT values. It pads the private exponent, DP, DQ and QInv to their full byte length for its TLS layer, and then refuses a value whose first byte is zero. Whether that happens depends on the random key, which explains why it is intermittent.

BouncyCastle gives me no way to constrain those values. Writing my own padding or encoding would mean working around Mono internals. The simplest fix is to keep generating until the key is acceptable. I cast keyPair.Private to RsaPrivateCrtKeyParameters, which needs the Parameters namespace, and test the bit lengths. The private exponent must be longer than the key size minus 8 bits, and DP, DQ and QInv must each be longer than half the key size minus 8. That guarantees a non-zero leading byte at full length. I also pull 2048 out into a KeySize constant so the generator and these checks cannot drift apart.

Rejections should be uncommon, so the loop should rarely repeat more than a few times. I apply the check on every runtime rather than only when IsMono is true. It costs little and keeps the behaviour the same everywhere. A test should generate many certificates and confirm that the exponent, DP, DQ and QInv of each private key meet these bit-length bounds.